The price-volume detail panel gets out of step with its vertical scroll bar. When the stock code changes, either locally or from a linked view, the old scroll bar stays in place until new data arrives. If the panel is not at the left edge of its parent, the bar is drawn away from the panel's right edge. Paging through rows with the keyboard moves the rows, but the scroll bar thumb stays where it was. Paging down can also put the cursor on a row just past the visible window. The bar and cursor should always match the rows on screen.

Both stock-change paths clear diagram.Data, set IsFirstLoad and call Request, but they never reset the row count or tell the view that its data changed. Whatever scroll bar state belonged to the old code stays until the reply comes back. I will set diagram.Count to 0 and call OnDataChanged before Request, so the bar is recomputed for an empty list right away. Because IsFirstLoad is already true when Count is set, the diagram's setter also zeroes StartIndex and CurrentIndex, so the view starts from the top. The resize code pins the bar at this.Right - 17. Right is measured in the parent's coordinates, so any horizontal offset pushes the bar out of place. The bar is a child of the view, so ClientSize.Width - 17 is the right reference.

In the keyboard handler, the paging branches clamp StartIndex and redraw, but they never write it back to vScrollBarPrice.Value. The thumb drifts from the view. I will assign the value after each clamp. That should stay within range, since StartIndex is clamped to 0 and to Count - MaxRowNum, but it is probably worth checking that the bar's Maximum follows those same bounds.

The cursor formula also has an off-by-one. It tests StartIndex + MaxRowNum against Count - 1, so when StartIndex is one below its maximum, CurrentIndex becomes Count - 1, which is one row below the last visible row. Comparing against Count fixes that. The worked cases still hold: Count 50, MaxRowNum 20, StartIndex 10 gives 29, StartIndex 30 gives 49, and an empty list gives -1. Tests should pin down that the bar hides after a stock switch, that its Value matches StartIndex after paging, and that CurrentIndex never exceeds EndIndex.